The Asset Viewer applet's Associated Assets tab and Asset Log tab have no test coverage in this test class. Today only asset creation and opening the viewer are checked. A regression in how those tabs list, add or remove entries would go unnoticed. I want scripted end-to-end tests that open an asset, work through each tab's add and remove flows, and check what the grid shows afterwards. Associated assets should be matched by the asset type's key, and log entries should belong to the asset being viewed.

The existing tests drive the applet through HostRun.Script and assert on the text it prints. They cover creating an asset and reopening it in AssetViewerApplet, but nothing switches to the tpAssocAssets or tpAssetLog tabs. Those tabs have their own add and delete handlers and grid refresh rules, so their behaviour is unchecked. I'll add two more script-driven tests in the same style and not unit-test the handlers directly. The script path exercises the real rule chain: the tab switch through Rule_swpAssocAssets@TPViewer or Rule_swpAssetLog@TPViewer, then the add popup, search and select, then grid row deletion and the delete callbacks. That is where wiring mistakes would show.

For associated assets I open asset 93 and switch to the tab. The grid should first list one row, key 94, a Level Gauge with from-ID LG-94. Then I add through OnAssocAssetsAdd. I set ddbAssetStatus to All so the popup search isn't narrowed by status, pick popup row 1 and confirm with Rule_SelectInGrid. Then I delete grid row 0 and fire OnAssocAssetsDel@gAssocAssets. After switching back to the tab, the output should end with exactly one row, key 95, the spare level gauge. Its gcAssetsKey equals its key, which pins that rows are tied through the type's key property and not some other column. I check the full final row line so a change in column order or content is caught too.

For the log I open asset 5 and add an entry of type REPR with a comment, then save with LogSaveRule. The refreshed tab should show one row, key 201, with the Repaired description. Deleting that row and calling OnAssetLogsDelete should leave "gAssetLogs = 0 row(s)" as the final output. I strip carriage returns before matching so the assertions hold regardless of line endings. The keys 94, 95 and 201 depend on the seed data the host loads, and that still needs a look to confirm.